Farmers should remember a harvested plot for replanting for a set window counted from the moment of harvest. The replant record should store when the plot was harvested, not a precomputed expiry. A farmer with no field work should show the shared "nothing to farm" state, matching the renamed villager states.

When a farmer harvests a plot it cannot replant right away, the farm routine adds an entry to `_replant` with `Time.time + ReplantMemory`. It does this when there is no cultivator, too few seeds, unsuitable ground or no permission. So the third tuple field holds an expiry time, even though its name is just `time`. The shared state now declares that list as `(Position, crop, HarvestedAt)` with a `ReplantWindow` constant of 600 s. `ReplantMemory` probably goes away, so the old expression would not build, and its meaning would not match the field. I store plain `Time.time` and keep the window in one place. The interrupt path that saves an unfinished sowing target gets the same treatment.

Whatever prunes or checks `_replant` still needs a look. It has to become an age test of `HarvestedAt` against `ReplantWindow` rather than a comparison with a stored deadline. The idle fallback moves from `NoFarmWork` to `NothingToFarm`, and `ZoneTooFar` and `NeedsCultivator` still pass through. A test should pin that a cultivator-less harvest stays remembered just under the window and is dropped after it.